Each time a sim object is renamed in the Sim Manager equation view, the error-message handler is subscribed again and is never unsubscribed, even when the view model is disposed. Later errors can then be handled several times, and disposed view models stay subscribed. Each view model should hold at most one subscription, and that subscription should go away on cleanup.

Right now the rename path checks that simObject is non-null and that NameCanBeChanged returns true. It then adds DataAccessErrorMessageReceived to ServerFactory.ClientDataAccess.ErrorMessageReceived and calls SimObjectRename. Nothing in the cleanup method that calls RemoveEventHandlers and tears down the EquationChildren removes that handler. So every rename adds another copy, and disposal leaves the view model reachable from the data-access object. Repeated renames should probably mean one callback per error, not several. I do a remove-then-add at the subscription site. Removing a handler that isn't attached is a no-op, so this is idempotent and I don't need to track a flag.

In cleanup I also unsubscribe, guarded by a null check on ClientDataAccess. It may be unset when the view model is disposed. The rename path already dereferences it without a check, so I leave that as it is. The handler itself may also unsubscribe; that still needs a look. Tests should check that several renames produce a single handler invocation per error, and that after cleanup an error no longer reaches the view model.